The NE107 diagnostic detail control leaks GDI resources. Every time it shows a category, it builds new bold fonts for the category and description text and loads a fresh symbol image. None of these is ever released, so a long-running display that refreshes often keeps building up handles until it fails. Separately, the mapping hint label can stay visible from an earlier item when the new item should not show it. Resource use should stay flat over many refreshes, and the hint label should show only when it applies.

Right now the update routine calls `new Font("Arial", 10.0f, FontStyle.Bold)` for `m_categoryRichEdit` and `new Font(stdFont, FontStyle.Bold)` for `m_descriptionRichEdit` on every pass. Neither font is disposed. When the category has a symbol, `Image.FromFile` loads a new bitmap into `m_categoryPictureBox.Image` and drops the old one without disposing it, which also leaves a file handle open on the previous image. Each refresh leaks two fonts and maybe an image.

I could dispose each font at the end of the pass. But the rich edits may still refer to those fonts through their selection formatting, so creating them once and keeping them for the life of the control is safer and cheaper. I create the category bold font with the field, since it does not depend on anything. The description bold font derives from the rich edit's `SelectionFont`, so I create it lazily on first use. Both are released in `Dispose(disposing)`, and the lazy one needs a null check. For the picture box, I keep the old image, assign the new one, and then dispose the old one. That way the control never holds a disposed image.

In the mapping hint branch, the outer `if` has no `else`. When that outer condition is false, `m_mappingHintLabel` keeps whatever visibility the previous item left it with, so I add an `else` that hides it. A test should show many categories in a row and confirm the GDI handle count stays steady. It should also confirm the hint label hides after switching from an item that showed it to one that does not.